The Flickr, Facebook and Picasa test fixtures each draw and save their own JPEG fixture images with hand-written Bitmap/Graphics code. This is duplicated across test projects and drifts from the image helper the plugin tests already use. Fixture images should come from one shared place so they stay consistent and easy to change.

In this fixture, the file-writing helper creates a 640x480 Bitmap, clears it to the requested color with a Graphics, and saves it as JPEG at the path. It then backdates the write time by daysOld. The Facebook and Picasa fixtures repeat the same block with their own sizes. Meanwhile there is an Images.Make helper in Plugins.Tests that paints a SteelBlue background with an orange block and returns the encoded bytes. It can't take a color, and it lives in a test namespace the other projects can't reach. I'll move Images into a Common namespace and give Make an optional nullable background parameter that defaults to SteelBlue. That leaves existing callers unchanged.

Here I'll add using Common and write the bytes with File.WriteAllBytes. The last-write-time backdating has to stay after the write, or the age-based tests break. The images now carry an orange rectangle in one corner. Any test that checks pixel color probably needs a look, though size and format checks should hold. Other test projects need to reference the shared code, and the existing tests on sizes and ages should keep passing as the check.